Symbol names are uppercased and hashed by several separate helpers, so the name and hash stored on an anonymous-class member may not match what a lookup computes. Every member and lookup path should normalize and hash names the same way, so lookups find their members reliably.

Today the first constructor of this member sets upperName via NameUtils.NormalizeName and hash via NameUtils.HashName. The second constructor takes memberUpperName from its caller and hashes it the same way. GetVar in AnonymousClass matches on both hash and UpperName. Elsewhere, NameUtil, SymbolHelper and NameHelper do the same job. A member built with one helper and a lookup hashed with another could disagree, and a lookup would then silently miss. I am switching both constructors to ڄ.Helpers.ToUpperFast and ڄ.Helpers.GetStringHash rather than keeping a local wrapper, so one routine defines the casing and the hash everywhere.

The second constructor trusts the caller's upper name. The AnonymousClass call sites that build that string and GetVar's hash must move to the same helpers in the same step. A test should create members through both constructors and confirm GetVar finds each one by its ToUpperFast name, with the stored hash equal to GetStringHash of UpperName.